In the Unit class's time-stop routine, the local array of objects tagged "Bullet" is named `_bullet`. It reads like a private field and is singular even though it holds many objects. It should get a clear local name, and the routine's behaviour must stay exactly the same.

The routine finds every object tagged "Bullet" with GameObject.FindGameObjectsWithTag and stores the result in a local called `_bullet`. It then loops over the array, and for each entry that has a Bullet component it calls TheWorld() on it. The leading underscore suggests a field, and the singular name hides that this is an array. Both are misleading next to the loops around it, which call AI.CtrlFalse and handle objects tagged "Environment".

I am renaming the local to `bullets` and changing nothing else. The tag string, the null check and the TheWorld() call all stay as they are. The name `_bullet` is used only by this declaration and loop, so no other references need updating. I could also fold the loop into a foreach like its neighbours, or cache the GetComponent result, but that would change more than the naming. Since this is a pure rename, no new test is needed. Existing time-stop behaviour should simply be unchanged.